The field-building helper and the two feature-count routines in the HRT2 namespace carry dead assignments. These include a field object that is created and never used, a fields collection reassigned to itself through its edit interface, and a counter reset to zero and then never read. They trigger compiler and analyzer warnings and make readers look for a purpose that isn't there. Clean them up without changing behaviour.

In the method that builds the fields collection, pField is declared and set to a new FieldClass, but nothing reads it afterward. The shape field goes through pFieldEdit instead. Near the end, pFields = pFieldsEdit reassigns the collection to the same object, since pFieldsEdit is only a cast of pFields. So pFields already points at the collection that received the shape field. I can drop the declaration, the construction and the self-assignment. The method still returns pFields with the same contents. Allocating the FieldClass probably had no side effect the rest of the code relies on, but I'll keep that in mind.

In both routines that open an update cursor on pFC, X holds FeatureCount(null) and is tested for zero. Then X = 0 runs, and X is never read again in what I can see. I'll check the remaining loop bodies to confirm X isn't incremented or read later. If it isn't, the reset can go. No callers change. A quick check should confirm that the returned fields still contain the shape field with the same geometry definition. It should also confirm that empty feature classes still make both routines return false.